Several test files each carry their own copy of the loop that reads a file back through the reader chunk by chunk, and the copies have drifted apart. Reading a found file's whole content should be one shared test facility, so every test checks content the same way.

In this file a private static ReadAll(Host, SysFile) grows a MemoryStream. It calls host.Reader.Read with the current length as the offset until ActualSize is reached or a read returns nothing. Other test files hold near-identical copies or inline List<byte> loops. Some of those trim the final chunk with Math.Min against ActualSize and some do not. Every copy uses only the Host's Reader, so the natural home is an instance method on the Host test helper, called as host.ReadAll(file). A base class or a separate static utility would add structure that nothing else needs.

Host then needs System.IO for MemoryStream. Every call site, here and in the other tests, changes to host.ReadAll. The shared version follows this file's form and writes all bytes read. Whether the readers whose callers trimmed can return more than ActualSize on the last chunk still needs a look. The existing byte-for-byte assertions against the source files will expose any trailing excess.